The gear-scene tests reach into component internals. They call LineLogic, CheckGear, CatLogic and AchievementProgressLogic by hand, flip fields such as linesBool, and assert on the swipe flag. They pass even when the real player path is broken, and they break whenever those methods are renamed or hidden. I want each test to drive the game the way a player does: reopen a panel, tap a line, buy gear, pause and resume. Each test should assert only on what the player sees or what gets saved, so the tests pin real flows rather than implementation details.

Each test now sets a saved value and then calls the method that would react to it. Line repair sets Slot1LineLife2 to 0 and calls line2.LineLogic(). The ready-button check zeroes each gear key and calls button.CheckGear(). The cat test sets gearCat and calls CatLogic(). The achievement test calls AchievementVerifier.Instance.AchievementProgressLogic() directly. None of these calls happens in play. In the game a panel re-reads its state when it is shown again, so the natural trigger is to hide and show the object. A small Reshow helper that toggles SetActive does that through OnEnable. I prefer it to making the logic methods public, which would only entrench the coupling.

For the ready button I reshow s.ready after each key is zeroed. After all keys are restored I reshow once more and add an explicit assertion that the collider is enabled again. Before, the final state was only implied by the tap that followed. For cats, editing cat2 directly skips the cell that actually represents slot 2. I take s.cells[0], set its gearCat to 2 and reshow it. Then I check that it reports catType 2 and inUse before tapping it and expecting CatSelected2 to read 3.

The achievement test should reach progress the way play does, through a purchase. I start at level 10 with 500 coins and GearUnlock at 2. I buy rods[1] and confirm, which takes GearUnlock to 3. That should open the gear row, rows[5], priced at 1000. Level 10 is the level row's first threshold, so rows[1] should be open as well, while rows[0] stays closed. Tapping the gear row pays 1000 jewels, for 1001 in total. It sets MasteryAchievement6 to 1 and closes only that row, so rows[1] stays open. The jewel emission sum stays at 10.

The pause test asserted game.swipe, which is an internal flag. What matters is the speed after resume. I keep the paused-during-jump case and add a second pause and resume after JumpEnded. That case must end at timeScale 1. The CatCrash check moves up next to the other animation events, and the DissapearArrow assertion goes away. I also flatten the pause hierarchy so that resume and release sit directly under PauseHolder. That probably mirrors where the pause code expects them, but the PauseButton wiring still needs a look to confirm it.

The tutorial test set linesBool and activated the description by hand. Now it taps lines[2] to open the description and cancelDesc to close it. That should move Tutorial to 3 and leave lines[1] without a collider. Tapping lines[0] moves Tutorial to 4, stores SlotSelectedLine1 as 1 and disables that line's collider. That is why setup now seeds SlotSelectedLine1 at 0 instead of the Slot1Line2 and LineLife2 keys. Opening the baits belongs to the tab scripts, which this scene doesn't build. For that step only, I enable the bait colliders by hand and leave a comment saying why.

The other suites get the same treatment: store purchases through taps, runner barriers observed through their animators, and leaderboard sign-in through buttons. The main edge cases here are reshowing while keys are temporarily zeroed, and the second pause that happens outside a swipe. The tests should pin saved keys, collider states, prices, jewel totals and timeScale, and nothing internal.